The hex-digit parser in the sortable-IP code uses bare ASCII numbers (48–57, 65–70, 97–102) and a cast to int for its character range checks. That makes it hard to read and check. Make the checks plainly readable, with no change in behaviour.

The loop over sortableIp from index up to upToIndex casts each character to int. It then tests it against 48–57, 65–70 and 97–102 and subtracts '0', 'A' or 'a' to get the digit value. The subtractions already use char literals, so the file mixes two styles. A reader has to know that 65–70 is 'A'–'F' to trust the bounds. I'll drop the int cast and compare the char directly against '0'–'9', 'A'–'F' and 'a'–'f'. C# compares chars by their code values, and char minus char gives an int, so digit still gets the same value. Every bound is inclusive and matches the old numbers exactly, so no edge shifts.

Any other character still falls through to the ArgumentOutOfRangeException with "Invalid digit at index {index}." I'm not swapping in a helper such as a char-parsing routine, because that could bring culture or allowed-range differences and turns cleanup into a behaviour change. Tests should pin down that '0', '9', 'A', 'F', 'a' and 'f' parse correctly. They should also show that the neighbours '/', ':', '@', 'G', '`' and 'g' still throw. A related naming typo in TaskUtils is being fixed alongside this.